A few values in the orb cannon are borrowed from constants that mean something else. The player chest height, used both to aim the shockwave and to place the hit, comes from the glow's texture flow speed. The pink glow pulse blend comes from a report-age constant. Anyone tuning the glow scroll or the report age would silently move where players are aimed at and hit, or change how pink the glow gets. Each of these values should be its own stated number. The barrel-load check and the loaded-orb light setup should also read plainly.

Right now the shockwave targeting builds a chest point as the player's position plus up times `FlowSpeed`. The comment beside it says the aim is 0.9 m above the player's position. When the hit lands, `HurtPlayer` gets the same `FlowSpeed`-based point. In the glow update, the trace colour lerps from `Pink` to `PinkLight` by `pulse * ReportMaxAge`, but the only thing that value should do there is cap the blend. Both constants are named for unrelated jobs: `FlowSpeed` is also the texture scroll rate a few lines below, in `mainTextureOffset`. So the code works only because of whatever values those constants happen to hold, and retuning either one changes the targeting or the colour without warning.

The fix is to write the literals the comments describe. I'll use 0.9f for the chest offset at both call sites and 0.6f for the glow blend factor. I considered adding a named chest-height constant instead. Still, stating the number at the site matches the comment, and it removes the hidden coupling, which is the actual problem. If a shared name for the chest offset ever seems worth having, that can come later. What matters is that the aim point and the hurt point keep the same offset, so a player is aimed at and hit at one spot.

While I'm in the file, two readability fixes come along. In the orb-selection loop, `rearPt` is computed from `transform.TransformPoint(rearLocal)` just to feed `ClosestOnSegment`. I'll use the `RearPoint` accessor there instead. I still need to confirm it resolves to the same transformed rear point, so the load-range test against `Settings.OrbLoadRange` keeps the same meaning. The loaded-orb light also builds its object in a variable called `lg`, which I'll rename to `lightObject`. The light's type, colour, range and muzzle placement stay as they are. The neighbouring files get the same kind of pass: clearer local names such as `chargesPerBolt`, `hitPoint`, `startOverlap`, `isEnemy`, `vertsPerCopy` and `fade`, plus `MaxGlowRadius` in place of a bare 0.1f.

Edge cases: if `FlowSpeed` was not 0.9, the chest point actually moves with this change. That could shift cone and line-of-sight results for players near the edge of range, since the aim point is checked against `range + 0.3f`. I should check what `FlowSpeed` and `ReportMaxAge` hold, so I know whether this is a behaviour fix or purely cosmetic. Either way, the glow scroll keeps using `FlowSpeed`.

A test should check three things. First, targeting and damage both use a point 0.9 m above the player's transform. Second, the glow colour at full pulse equals a lerp at 0.6, not a fully light pink. Third, the orb-loading reach check picks the same orbs as before for a fixed cannon pose.